On 64-bit Windows, a 64-bit process asking for the Program Files folder gets the 32-bit "Program Files (x86)" path instead of the native one. It should get the native 64-bit Program Files folder, as 32-bit processes on the same machine already do, so lookups there succeed.

GetProgramFiles picks an environment variable name in a nested ternary. When Is64BitProcessor is true and Is32On64 is also true, it reads ProgramW6432, which gives the native folder despite WOW64 redirection. When the process is itself 64-bit it reads ProgramFiles(x86). That is the bug: a 64-bit process gets the x86 folder, while a 32-bit process on the same machine gets the native one. The comment above the code states the same wrong mapping, so it needs correcting too.

For a 64-bit process, the ProgramFiles variable already holds the native folder, so I switch that branch to ProgramFiles and leave the ProgramW6432 branch alone. After this, two of the three outcomes read the same variable. I could fold the ternary down, but keeping its shape makes the per-case intent easy to read. A test should pin down that a 64-bit process on 64-bit Windows gets the same value as ProgramW6432, and that the 32-on-64 and 32-bit-system results stay as they are. Callers that depended on the old x86 result probably need a look.